When a time window is set and the log filter dialog is then applied to a file, the dialog rebuilds that file's message filter and the window is not kept where the time-window code expects it. Files that had been narrowed to the window, including a file with no filter of its own, can show rows outside it afterwards. The window should survive the dialog and stay replaceable when it is moved later.

The dialog handles an `ApplicationMsgFilter` that is a `BinaryExpression` by stripping the old `MessageTextFilter` out of its right side and then combining a new message filter onto what remains. `SetTimefilter` puts its `DateTimeFilter` on the left of that expression. The dialog treats that left side like any other filter, so the window ends up nested inside the rebuilt tree. It probably is no longer the top-level left operand, which breaks both the narrowing and a later `SetTimefilter` that wants to swap it out. There is also a case where the inner right side holds only message-text filters. Then `Left And be.Right` keeps a stale text filter instead of collapsing to `Left`.

I could teach every branch of the rebuild to step around a `DateTimeFilter`, but that spreads the concern across several cases. I'd rather peel the window off at the start. If the left operand is a `DateTimeFilter`, I set `ApplicationMsgFilter` to the right side and run the existing logic on that remainder. At the end I wrap the result as `BinaryExpression(window, And, rest, Include)`, so the window is back on the left where `SetTimefilter` looks. The casts that follow the peel assume the remainder is itself a `BinaryExpression`, and that still needs a look. In the inner case I also return the outer left alone when `be.Right` is a `MessageTextFilter`.

The existing time-window test should grow a step. After setting the window, open the dialog for the file with no filter of its own. Assert that the filtered rows still match the window. Then move the window and check that it replaces the old one.